When the selected module has no configurable categories, moving to the next category (via button or key) crashes with a divide-by-zero, and moving to the previous one indexes out of range. Navigation should simply be unavailable in that case so the config screen doesn't throw.

GoToPrevious and GoToNext are RelayCommands built from an action alone. With an empty Categories array, GoToNext computes a modulo by Categories.Length, which is zero, and throws. GoToPrevious, when _categoryNumber is 0, sets it to Categories.Length - 1, which is -1, and then indexes Categories with it. I could guard inside each body with an early return, but giving each command a can-execute predicate is the better fit. The bound button disables itself, and probably any key handler that checks CanExecute before calling Execute gets the same protection. That matches the intent "neither command runs, keys included", which I'm putting in the comment.

The predicate checks SelectedModule?.ConfigurableCategories.Length > 0. A null SelectedModule gives a null comparison, which is false, so that case is covered too. I'm assuming Categories mirrors ConfigurableCategories, so I still need to confirm that. I also need to check that the KeyDown handler goes through CanExecute and does not call the action directly. I also need to make sure CanExecuteChanged is raised when SelectedModule changes. Otherwise the buttons may keep a stale enabled state. Tests should pin down that both commands report false for a module with zero categories and for a null module, and true once categories exist.